The per-entity sync dispatch in the Workorder module's view model no longer lines up with the sync manager's background-pull API, which is being slimmed down across the app. The work-order child pulls (labor, notes, attachments, materials, purchase orders, other charges, tasks, custom items, payments) still pass pagination and parent-id arguments. The bare `Models.` type references are also not reliably resolved from inside this namespace. The wanted outcome is a dispatch that builds against the current API and names the shared `IxroTra.Models` types unambiguously, so that each sync key still starts the pull for its entity.

Today the method compares `entityName` against `SyncKey`, `WorkOrderSyncKey` and `SiteSyncKey` values. For each match it builds an `EntityItemIdentifier` and, except for work order history, calls `SyncManager.StartBackgroundPull<T>`. Lookup data such as sites, customers and technicians is called with `(true, identifier)`. The work-order children also pass `paginationEnabled: true, parentIdGuids: localWorkOrderIds`. Work order history goes through `StartHistoryBackgroundPull<Models.WorkOrder>`. The default warehouse uses the two-type-argument overload that takes only the identifier. Every model-type generic argument is written as `Models.X`.

Two problems meet here. First, the sync manager's pull methods are being trimmed in other places. The payments screen drops `sendFullRefresh: false`, the task list drops `withScheduleUpdate: false`, and the purchase-order history pull loses `restApiSynced` and `pullIds`. So this file's pagination and parent-id arguments probably no longer match any overload, and the work-order child calls need to take just `(true, identifier)` like the lookup pulls do. Second, `Models.X` is a relative name. From inside `IxroTra.Modules.Workorder.ViewModels` it can probably bind to some nearer `Models` namespace before it reaches `IxroTra.Models`. Writing `IxroTra.Models.X` removes that doubt without touching the usings.

I considered adding a using alias instead of fully qualifying each type. But the file already reaches these types through a namespace prefix, and spelling out `IxroTra.Models` at each call keeps every branch readable on its own. Another option is to keep pagination by passing the ids some other way. Nothing in the sibling call sites suggests a replacement parameter, though, so I will match the reduced signature and leave any work-order scoping to whatever the sync manager does internally. That needs a look in the sync manager itself before I rely on it.

Edge cases follow from the removed arguments. The existing comment says the child pulls are paginated and limited to the technician's local work-order ids, and that an empty id list leaves the pull with no parent ids. Once those arguments are gone, that comment no longer describes this call site, so it should be corrected. `localWorkOrderIds` may also end up unused in this method, which would cause a warning or dead work; I need to check where it is computed. The site child pulls, the history pull and the default-warehouse overload keep their current argument shapes. Only their type names become fully qualified.

Beyond this file, every other caller of `StartBackgroundPull` and `StartHistoryBackgroundPull` has to be moved to the trimmed signatures. That includes the callers not shown to me. The company-equipment screen is one: its calls now pass no arguments at all, and its in-memory filtering by work order should be confirmed as still intended.

A test should drive this dispatch with each sync key and check three things. The matching model type is requested. The identifier carries the right `ItemType`, and `ParentItemType` where set, for example `EquipmentMake` for `SiteEquipmentMake` and `Payments` with a `WorkOrder` parent. Work order history still goes through the history pull rather than the plain one. It should also confirm that the work-order child keys now reach the same two-argument pull as the lookup entities, and that the default warehouse still uses the identifier-only overload.